Grid cells that the TorroTix item creates (the plain text cell and the checkbox cell that replaces it) do not reliably get the standard SourceGrid cell appearance. They can look inconsistent with the rest of the grid. Every cell these items produce should render with the default cell view.

Right now the lazy getter builds a SourceGrid.Cells.Cell from this.Text and attaches this object as a model, and the checkbox path builds a SourceGrid.Cells.CheckBox with a null caption and bChecked, attaches the model, and swaps it into m_cell. Neither path assigns a View. So each cell takes whatever view its constructor picks, and for the checkbox that is probably a checkbox-specific view. That differs from the plain Cell default used elsewhere, and the two states of the same item end up looking different.

The simplest fix is to set View to SourceGrid.Cells.Views.Cell.Default right after each construction, before the model is attached. Doing it at both creation sites keeps the text and checkbox variants consistent. I also need to check that the checkbox still draws its box under the plain Cell view and still takes clicks, because the view may be what paints the box. A test should confirm that both the text cell and the checkbox cell have View equal to Cell.Default.